When saving a configuration in the visual property editor, a failed file write still shows the "saved" success dialog, telling the user to restart the server. A failed write should instead surface as an error, so users don't believe changes were persisted when they weren't.

Right now SaveToFile wraps the atomic JSON write in its own try/catch. It logs the failure with Critical severity, passes the exception to Utils.exceptionLogger, and then returns normally. The save handler calls GetWrittenConfiguredClass, then SaveToFile, then ShowDialog.ShowInformationAsync with the success message. The handler's own catch only sees errors from reading the editor's values or finding the path, which the existing comment admits.

The smallest fix is to rethrow with a bare throw after logging inside SaveToFile. That keeps the stack trace and the logging exactly as they are, and it lets the handler's existing catch report the failure instead of the success dialog. The other option is to return a bool, but that would change the signature and put a check at every caller. I need to update the summary comment and the handler comment to say that errors are rethrown. Any other callers of SaveToFile probably need a look, since they will now receive the exception. A test should force the write to fail and assert two things: the success dialog does not appear, and the error is still logged once.